In the assembly manifest builder, the per-row lambda names the composed batch-and-sequence label `sequence`. That reads as if it were the job's raw sequence number. It also copies `j.Id` into a throwaway local. Tidy this so the code says what each value is, with the manifest output unchanged.

Inside the projection that builds each `AssemblyManifestRow`, the code takes the first 8 hex digits of the batch id and joins them to `j.Sequence` padded to five digits. It stores the result in a local called `sequence`. That name collides in meaning with `j.Sequence` and sits right next to `logicalSequence`. A reader could easily think the raw number is what gets passed. The `var id = j.Id` local adds nothing, because the job is already in scope.

I'll rename the composed string to `segmentCode`, which describes it as an identifying code rather than a number. I'll also pass `j.Id` directly to the constructor. The argument order and the values passed stay identical, so no other code needs to change. Because this is a pure rename and inlining, the existing manifest tests should already cover it. If no test exists yet, one should pin the code format: 8 hex characters, then a hyphen, then a 5-digit zero-padded sequence.